Polling refresh tracking in PollingExecutiveContext is unreliable. When two threads first touch the singleton at the same time, each can create its own context. Finished refresh parts are also taken off a device's pending parts by plain subtraction. If a finished part is not pending, or is reported twice, the count goes wrong. The entry may then be dropped or kept too early or too late. The completion event should fire exactly once, when every part a device started has finished.

Today the Instance getter checks instance for null and constructs a new PollingExecutiveContext with no synchronization. Two threads can both see null and each build a context, so state tracked in one copy is invisible in the other. I'm wrapping the check and creation in a lock on a private static readonly object, and returning from inside the lock. The shared reference is then only read under the lock. I could use Lazy<T> or a static initializer, but a plain lock is the smallest change and keeps the existing first-access creation.

The completion path treats AccountPollingProperties as a number. It subtracts the finished value from the running value and removes the entry when the result is <= 0. That only works when the finished bits are a subset of the running bits. Finishing 2 against a running 5 gives 3, which invents a part that was never requested. A duplicate finish can push the count negative and end tracking early. Clearing bits with & ~ makes the result always a subset of what was running, so the check becomes == 0. Tests should pin the 7 → finish 3 → 4 → finish 4 → removed-and-raised sequence. They should also cover finishing bits that were never running, and a repeated finish, to confirm the event fires exactly once.